After undoing and then making a new edit (such as adding a seal), the Redo button stays enabled. Pressing it steps onto temporary copies from the abandoned history, one of which the new edit has just overwritten, so the document and seal list come back wrong. A new edit after an undo should end the redo history, so Redo is disabled until something is undone again. Separately, the displayed file name is cut only at backslashes, so a path that uses forward slashes shows the whole path instead of just the file name.

Each edit goes through GetNextUseFileName. It bumps _iCurUseFileNo and sets _iMaxUseFileNo to the larger of the old maximum and the new current step. SetUndoRedoStatus enables tsbRedo whenever the maximum is above the current step. After an undo, a new edit advances the current step but leaves the old maximum in place, so Redo stays on. The temp copies are chosen by _iCurUseFileNo modulo _iTmpFileNum, so the new edit writes into the very slot redo would have returned to. The slots beyond it belong to a branch that no longer exists. The comments around SetUndoRedoStatus even describe keeping the old maximum as intended, and that is the bug.

The fix is to make a new edit the last step: set _iMaxUseFileNo to _iCurUseFileNo instead of taking the maximum, and rewrite both comments to match. I could delete the stale temp files instead, but the counter is the only thing redo checks, so correcting it is enough. One caller in the sign path advances the step without being a real new edit. It probably should not end the redo range that way, so I'll have it bump _iCurUseFileNo and call SetUndoRedoStatus directly instead of going through GetNextUseFileName. While I'm here, the file-name property should use Path.GetFileName rather than searching only for a backslash.

The test should sign twice, undo twice, and redo once. It should check that redo returns the same copy and the same seals, and that Redo is still enabled. Then it should undo, sign again, and assert that Redo is disabled and the seal count matches the single-seal state.